When the win jingle ("WinMusic") or the boss alert ("BossAlert") plays, the background music should keep going underneath. Right now the background track is lost when one of these plays. A jingle should sound once on the effects channel and leave the background loop as it was.

In `doPlayBgMusic`, the first thing the code does is assign the incoming clip to `_bgAudioSource.clip` and set rolloff, distances, pan and `loop = true`. Only after that does it check for "WinMusic" or "BossAlert" and hand the clip to `_elseAudio.PlayOneShot`. So a jingle has already overwritten the background source's clip and marked it looping. That contradicts the comment saying jingles "leave the current background loop in place". Swapping the clip on an AudioSource generally cuts the current track. Any later code that plays `_bgAudioSource` would then probably start the jingle as a loop.

I'll move the jingle check to the top of the function and return right after `PlayOneShot`, so `_bgAudioSource` is never touched. The `else if` for "BossMusic" becomes a plain `if`. Returning early also skips the boss-flag handling, as the old if/else chain already did, so playing a jingle during boss music neither clears the flag nor restarts the track. A test should play background music, fire each jingle, and check that `_bgAudioSource.clip` is unchanged and the boss flag is kept.